The designer item code still uses throwaway local names like resultItem2, flag, str1 and obj, so readers cannot tell what each value holds. Rename these locals across the designer code to describe their purpose, without changing any behaviour.

In this file, the callback passed to FlashPlayerRegistryHelper.Instance.Install calls IsInstalled for the Flash player type. It keeps the result in resultItem2 and branches on Item1 before marshalling to ServiceRegistry.WinBase.Dispatcher. The name says nothing about the value, and the trailing "2" hints at a first result that does not exist in this scope. I'll rename it installCheck, since it holds the result of the post-install check. The same pass covers the other designer files: flag becomes canDragClones, str1 and str2 become frameSize and ffmpegArgs, obj becomes character, member2 becomes memberItem, and val becomes suffix.

Only local names change. The tuple access, the condition and the dispatcher call stay as they are. I also need to confirm that no other local in the enclosing method is already called installCheck, because that would shadow it or fail to compile. There is no behaviour to pin down, so a clean build and the existing tests passing are enough.